When a mapping has nonzero quality but the object no longer has the mapped material, applying the mapping to the object definition goes wrong. In that case the object should simply take the scene's textures as they are, just as zero-quality mappings already do. Then textures still get applied.

Right now `SetMappingOnObjectDef` copies the DCC material's texture maps straight into the object def only when `_mappingQuality` equals `kQuality_UseDccTextures`. Every other quality goes down the merge path. That path keeps the object's file for each slot both sides share and adds the scene's file for slots only the scene has. The merge assumes `_objectMaterialId.GetMaterial(objectInfo)` returns a material. If the object lacks it, the merge has nothing to keep from and probably fails or loses the scene textures.

The fix is to treat a missing object material the same as the use-DCC-textures quality. I extend the existing condition rather than adding a null guard inside the merge branch. That way the fallback behaves exactly like the established zero-quality path. I also update the summary comment to say this.

A test should build a mapping with nonzero quality whose object material ID resolves to null. It should assert that the object def receives exactly the DCC texture maps. A second test should confirm the merge still happens when the object material exists.